Changes made in the options dialog are not kept: after pressing OK the edited profile is used for the session but is lost on restart. Confirming the dialog should persist the user profile. The dialog should also keep working now that the managers are reached through the shared generic singleton.

Right now the OK handler applies the culture change through CultureChanged() when the culture differs and then sets DialogResult to true. Nothing writes the profile to storage, so edits live only in memory. CopyProfileData takes the live profile from the user profile manager and builds _originalProfile as a separate copy, probably so Cancel can restore the old values. That makes OK the natural point to persist. I will call SaveProfile on the profile manager just before setting DialogResult. Saving in each tab or on every property change would also save edits the user later cancels. A test should check that OK writes the profile, including the culture, and that Cancel leaves the stored profile unchanged.

The managers no longer expose their own static Instance. The new DatabaseManager has none and reads its configuration through Singleton<UserProfileManager>.Instance. Other windows already use Singleton<T>.Instance. So this dialog's constructor, where CheckIfRefreshIsOccurring receives the tabDB.LoadTab delegate, and CopyProfileData must switch to the same accessor or they will not compile. The remaining manager references in this file still need a look.